The static class that the workflow engine uses to open, look up and relate cases carries a name, CTorleLinager, that says nothing about what it does. The same goes for its data-access class and for the facade and interface built around it. Anyone reading the item layer, the REST case handlers or the web services has to already know that this class is the process/case manager. I want the class, its DA class, and the facade and interface renamed so the name reads as a process manager (CProcessManager and so on), with every caller updated. Behaviour must stay exactly as it is.

The item class used by the workflow pages and REST handlers routes everything about cases and parents through the static CTorleLinager. That covers IsCaseOpen, AreCasesOpen, GetParentProcess, GetParentProcessGuid and the guid-to-id lookups done with getIdCaseByGuid. GetSubProcesses, GetSubProcessesCount and GetParentProcessGuid also create a CTorleLinagerDA. The class doc comment names both in its cref tags. The code itself is fine. The trouble is that the name is opaque, and it is spread across the engine, the facade, the web services and the case handler utilities.

I am going to rename the types outright. I am not adding an alias or a forwarding class. A forwarding class already exists: the singleton facade passes every call unchanged to the static class so that callers can depend on an interface. Putting a second layer of indirection in front of it, just to carry a new name, would leave two names for one thing. The old name would keep spreading. So I rename the static class to CProcessManager and the DA class to CProcessManagerDA. The facade becomes CProcessManagerFacade and the interface becomes IProcessManagerFacade. Then I update every reference. The facade's own doc comments mention the static class by name, so they change too.

Nothing inside the methods should move. Every call keeps its arguments and its overload. The mixed casing that already exists stays as it is: GetAllChildProcesses for an int id versus getAllChildProcesses for a guid, and getAllChildProcessesCount. The misspelled getProcessInstanceWithoutAutorization also keeps its spelling. Fixing method names is a separate change, and doing it here would blur the review of a pure rename. The null-credential branches in GetSubProcesses and GetSubProcessesCount stay the same. So does the DBNull handling in GetParentProcessGuid, which returns Guid.Empty as a string when there is no parent.

In this file the cref references matter. If I rename the class and leave the crefs, the build probably warns about unresolved references, and the comment points at nothing. The comment is where a reader learns what the class does, so it has to name the new types. The other call sites are straightforward swaps: the WFES engine methods such as getProcessInstance, ClosePlanCase and GetCasePlanInstance, the plan code that calls addProcessUser on a new DA instance, the web service that resolves an id from a case number, and the case handler that loads the parent process for its display name.

The facade is marked with DefaultInterfaceImplementation and a singleton lifetime. The interface-to-implementation pairing probably follows from that attribute, so renaming the class and the interface together should keep registration working. Still, I need to check anything that resolves the facade by type name or through configuration strings, and any reflection or serialized references to the old names. Other callers that inject the interface must move to the new interface name in the same change, or they will not compile.

For testing, the build itself is most of the check. Beyond that, I want a test that resolves the facade interface from the container and gets the singleton. I also want tests for IsCaseOpen by id and by guid, for GetParentProcessGuid on a case with no parent returning the empty guid, and for GetSubProcesses with and without a credential. All of them should return what they returned before the rename.